The quest claim code refers to a named reward state on Quest, and reward types by name, but Quest defines neither, so the project does not build. Quests need these names so that claiming a reward compiles and the claim check reads clearly.

Quest keeps its state in myState as a plain number. 1 means the goal is met and can be claimed. QuestComplete sets 2, which SetState treats as not claimable. QuestController's button handler compares myState against Quest.QUEST_STATE.REWARD, and that name does not exist. I will add a QUEST_STATE enum nested in Quest with only REWARD = 1, since that is the only value callers name, and have the controller cast it to int. I could change myState itself to the enum type, but the numeric state 2 and any other places that assign numbers would then need a look too. The cast keeps the field as it is.

Reward types are identified by the quest's index, in the order of StatisticLabels.StatLabels. I will add QuestRewardState inside a nested static class, EnterTheGame, because that is probably how other code reaches it. The name is unclear to me, so I still need to check which callers use it. The entries must follow the StatLabels order exactly, from Level through CountCaughtFish. A test should check that order. It should also check that a press calls GetReward and refreshes the currency text only when myState is 1, and does nothing in other states.